When a UI event is sent to the server in the purchase add screen, the server's reply is thrown away. Fields the server fills in or changes, including which task to run next, never reach the screen. The event's return value also stays unset. The reply should be loaded back into the form data and its status returned, so the follow-up task acts on what the server decided.

Right now the event handler fills the dataset and stamps evDateTime. It then serializes everything through objXmlMsg.FuncSetXMLString and passes it to objOMan.FnCallFrmUIEvent. The result, strSerMsg, is never read after that. FnExecuteTask then reads evTaskName from dsFlds exactly as it was sent, so any task name or field values the server sets are lost. FnUIEventRtnFuncs is also never given the status. The comment there treats this as intended, but it is the bug.

I'll parse strSerMsg(1) back into ColnEntVar and dsFlds with FuncGetXMLString, collecting errors in StrRtnErrMsg and the schema in StrDetXmlSchema. I'll also set FnUIEventRtnFuncs from strSerMsg(0), and do both before FnExecuteTask so it sees the server's evTaskName. The outdated comment goes. I still need to check that strSerMsg always has two elements, even on error replies. If it can be shorter, the indexing will throw into the Catch. A test should show that a server-set evTaskName drives FnExecuteTask and that the status comes back.